The update loop in GameElementManager has several spots that pin one axis of a position or rotation. Each of them goes through a throwaway temp value with an unclear name such as temp_SetYPos, temp_yshMl or temp_SetEmissle_ySh, and sometimes through odd forms like `0.5f * -1`. The behaviour is fine, but these spots are hard to read and easy to get wrong when someone edits them. Please rewrite them with clear names and literal values so each one reads as what it does. The game must behave exactly as it does today.

Today every one of these spots follows the same three-step Unity idiom. It copies a Vector3 from a property, sets one component, and assigns the vector back. In this file that step is preceded by a var holding the value to set. Examples are temp_SetZPos for the Lightning tower's camera z of 0.5, temp_SetYPos for the scorch mark's y of 0.02, temp_RotateAng for a random scorch yaw, temp_y1 for the shell height of 0.6, two different temp names for the 0.8 missile height, and temp_y for the enemy ride height of 0.1. The Lightning Spike branch is the worst. It compares against `0.5f * -1`, computes the sunk y into one temp and copies the position into another, and in the else branch builds `0.5f * -1` yet again.

Nothing here is a functional bug. The cost is readability: the temp names say nothing, and they hide the actual constant one line away from where it is used. I'm keeping the copy-modify-assign idiom because it is required. Transform.position, localEulerAngles and Rigidbody.position return struct copies, so the component can't be set in place. I'm only dropping the extra literal variable and giving the copied vector a name that says what it is: cameraPos, scorchPos, scorchAngles, shellPos, missilePos, spikePos and enemyPos. For the spike I'll write -0.5f directly. When sinking I'll use `spikePos.y -= Time.deltaTime * 5` on the copy. That gives the same value as the old `eT.position.y - Time.deltaTime * 5`, because spikePos is a fresh copy of eT.position.

I need to check a few details so behaviour really is unchanged. temp_RotateAng came from the int overload of UnityEngine.Random.Range(0, 359), and it stays that overload when I assign it straight into scorchAngles.y. So the yaw is still an integer in the same range, implicitly widened to float. The spike still moves only while y is strictly above -0.5, still gets clamped to -0.5 in the else branch, and can still fire only from that branch. Whatever undershoot can happen in the frame before clamping is the same as today. The Lightning camera tweak still only applies when tower._name is "Lightning". The missile y-offset is still skipped when eTag is "bomber".

C# scoping needs care. I'm reusing missilePos in two places and spikePos in both arms of the spike if/else. Sibling blocks may share a name. But C# rejects a local whose name matches one in an enclosing scope of the same method. This method is long and deeply nested, so I still need to confirm that no outer block declares missilePos, spikePos, shellPos, enemyPos, cameraPos, scorchPos or scorchAngles. The compiler will report a clash at once if there is one, so this is cheap to verify.

The same cleanup belongs in the two smaller scripts that use this pattern. In Money, the tempVal of 2 that pins coin height becomes a literal. In ProjectileLogicEnemy, the tempVal of 0.6f used before the forward impulse of 2 becomes a literal too. Their comments already state the values, so the code will now match the comments directly.

There is no logic to test beyond equivalence. If play-mode tests exist or get added, they should pin the values that must stay the same. Those are: camera local z of 0.5 after a Lightning tower fires, scorch y of 0.02 with an integer yaw in [0, 359), shell y of 0.6, tower and enemy missile y of 0.8 except for bombers, the spike sinking by 5 units per second and holding at -0.5, and enemy y of 0.1. A before-and-after play session comparing those positions would also confirm the change.